When blank interface files are generated for several interface mapping settings, the target file name for one setting leaks into the next. Once a file name is generated for the first setting, every later setting reuses it and writes into the first output directory. Each setting should start from the target file name the caller passed in.

Today, when config_Generate_Interface_Blank_File is "Y", the loop over oLstIntMap_Settings checks whether targetFileName is empty or points to a file that does not exist. If so, it overwrites targetFileName with a path built from intmapItem.Output_Directory_Path and Get_Target_FileName. Because this is the same variable the caller supplied, the next iteration sees the generated path, not the original input. If that file now exists, perhaps created by the first iteration, no new name is generated. The later setting then targets the previous setting's directory and name. The existing comment even says the reassigned target carries over.

The smallest fix is to save the given targetFileName before the loop and restore it at the top of each iteration. That keeps the existing condition and generation call as they are. A new per-iteration variable would also work, but it would mean changing every later use of targetFileName in the loop body, and I haven't checked all of those.

A test should use two or more settings with different Output_Directory_Path values and an empty or missing target. It should check that each setting gets its own generated file. It should also check that a given target file that exists is kept for every setting. I'll update the comment to match.